The dynamic DNS updater is fragile. If the "int" value in the CONF section of the settings file is empty, the app crashes at startup instead of keeping its default interval. The update request also puts the user name and password into the request URL, even though credentials are already supplied separately. And when the update call fails, the HTTP response is left open. Startup should tolerate a missing interval, credentials should stay out of the address, and failed responses should be released.

At startup the code reads "int" from the CONF section through IniReadValue and passes it straight to Convert.ToInt16. When the key is empty, that conversion throws and startup fails. I'll guard the conversion so it only runs when the string is non-empty. Otherwise `inter` keeps whatever it was initialised to elsewhere, which I still need to check. A value that is present but not a number would still throw. I'm leaving that alone here, but it deserves a look.

In the update method, `hoszt` embeds UserID and Password in the URL, while a NetworkCredential, `mcredential`, is built from the same values. It is probably attached to the request. I'll drop the user-info part so the URL carries only hostname and time, and confirm that `mcredential` is really assigned to `myRequest.Credentials`, because the login now depends on it. I'll also move `myResponse` out of the try block so the catch can close it when it is non-null. The default "Hiba" result string is still returned on failure.

Tests should cover three things: an empty "int" value no longer throws, the request URL contains no credentials, and authentication still succeeds against the server.